The comment above the attribute-removal code in AttributesEditorForm reads awkwardly. Its parenthetical about Mono breaks the sentence and obscures why i__LastSelectedIndex is reset before the combo item is removed. It should be reworded so future maintainers clearly understand the ordering requirement. Behaviour stays exactly as it is.

When an attribute is removed, the code drops the entry from o__WorkingAttrNames and o__WorkingAttrValues, then sets Me.i__LastSelectedIndex to -1, then calls cboAttrName.Items.RemoveAt. The comment explains that this order matters. The new selection sets the text and raises TextChanged, and with a stale index that handler would write into a row that now belongs to a different attribute. The current wording puts the Mono detail in parentheses, "(under Mono, removing the selected item already does)". It is easy to misread which action that clause refers to.

I am turning the parenthetical into a relative clause, so it clearly says that under Mono the removal of the selected item already changes the selection. The rest of the explanation about TextChanged and the row index stays as it is. The statements stay in the same order, so runtime behaviour does not change. Nothing needs testing beyond confirming the file still compiles.